In the social map screen, the hotkeys A, C, H and S are active in every build. They add random test friends, clear the friend list, or hide and show the panel. Release players can trigger them by accident. These shortcuts should only work in development builds.

Right now MapUISocial.Update polls Input.GetKeyDown every frame for four keys, with no guard. A calls GameManager.Instance.User.AddFriendModel with a random "testfriend" name. C calls ClearFriendModels. H hides the panel as a Cutscene with a Block start type, and S, in the else-branch, calls Show. All of these are debug conveniences, but they ship in release. A player typing or pressing keys could wipe or pollute their friend list or make the social UI vanish.

The smallest fix is to gate each check on Debug.isDebugBuild, which is true in the editor and in development builds. I prefer this to deleting the code because the team probably still relies on it. I also prefer it to #if directives because it keeps the code compiled and visible. RefreshEndlessGrid(false) must keep running every frame regardless. The H/S else-if structure stays the same. Other debug hotkeys elsewhere probably need the same treatment and are worth a look. A test would check that none of these keys changes friends or visibility when isDebugBuild is false.